The "Edit database" command and the server-memory submenus both list the registered translation memories as menu items, but each builds that list with its own nearly identical loop. This duplication is easy to let drift apart. The maintainer wants one shared way to list translation memories, so that every menu shows them and enables them consistently. The menus should look and behave as they do today.

OnEditDatabaseCommand currently reads the TranslationMemoryProvidersKey list from Registry.SharedTorbeTra itself. During update it builds a DialogItemList of every entry and enables the command when SupportsTranslationMemory holds and the registry list is non-empty. ListServerTranslationMemories runs the same loop but skips entries whose Url is a local file, and it enables the command when SupportsTranslationMemory holds and the filtered items are non-empty. The only real difference is that filter. I'd rather have one helper with a flag than keep two copies.

I'll rename the helper to ListTranslationMemories(cc, serverOnly). The filter becomes "not serverOnly, or not a local file", and the edit command calls it with false during update. One subtle change: the edit command's enablement is now based on items.Count rather than tms.Count. With no filter, every registry entry becomes an item, so the two counts are equal. The non-update path (ArgumentUrl, OpenContainedEditor) stays untouched. The Lingo and Align editor kits call the old name in their update-database handlers when the argument is null, so those calls have to become ListTranslationMemories(cc, true).

A test should pin down three things. With a mix of local and server entries, serverOnly=true lists only the server URLs and serverOnly=false lists them all. An empty registry disables both menus. Enablement still needs SupportsTranslationMemory.